A user who turns on a toolbar button in the toolbar settings page and saves it should see that button on the navigator toolbar, and keep seeing it after logging out and in again. Today nothing checks that saved toolbar choices survive a fresh login. A regression here would silently drop users' toolbars back to empty. We need a web-level test that pins this behaviour down.

The web tests already drive the site through a logged-in browser helper, Ajax calls to page methods, and raw SQL through m_site.Scalar. That is enough to cover the whole toolbar-settings flow end to end without touching production code. My plan is to create a fresh user, sidorov, with an sha256 hex password hash and complex_mask 1. Then I add an objects row for a TB_ABOUT node with link 30 under parent 10, node_type 2 and image tb_about, so there is one button that can appear. I first assert that Navigator.aspx does not contain tb_about.png, because a user with no saved settings gets no buttons. I also assert that ToolbarSettings.aspx renders the menu toolbar caption for the WebMenuToolbar/WebNavigatorToolbar pair, since loading that page probably sets up the session state the Ajax methods rely on.

Next I call ChangeItemVisibility for key TB_ABOUT30 on toolbarId 1, then SaveToolbarSettings with toolbarId 3. Toolbar id 3 probably means "both toolbars"; that mapping still needs a look in ToolbarSettings. The key point is the final check. I log in again with a new browser, so nothing cached in the old session can satisfy the test, and I assert that tb_about.png now appears. If the settings were only kept in the session, this check is the one that would catch it.